When an incoming invoke fails and we send a Reject, the reject always says invoke ID 1, whatever ID the failed invoke actually had. The peer cannot match the reject to the caller that is waiting on it. The reject should carry the real invoke ID of the failed message, and its problem field should hold a proper invoke-problem value.

Right now, when invokePdu.invokeID is non-null, the code builds the RejectPDU_invokedID with choice 1 and a hard-coded Asn1Integer(1). The comment justifies this by saying the failed message could not be fully decoded. But we are inside a branch that has already read invokePdu.invokeID, so the ID is available. Sending 1 means the peer either matches the wrong pending call or matches nothing, and its real caller probably just times out. The fix is to pass invokePdu.invokeID straight through. The null branch stays as it is, with choice 2 and Asn1Integer(2).

The problem field also uses a bare Asn1Integer(2) under choice 2. I'll construct an InvokeProblem(2) there instead, so the encoder sees the right type for that alternative. I still need to check that RejectPDU_invokedID accepts the invokeID's type directly. A test should send an invoke with some ID other than 1, force the failure path, and assert that the reject sent by SendReject echoes that same ID with problem choice 2.